The level host scene and the tree scene are currently the same scene, "Level0". Because of this, opening the tree from the menu brings up the level host instead of the tree's own UI. Levels and the tree need separate scenes. The ads screen should send players into a level host that is distinct from the tree. Menu and ads tests should check this separation.

Right now the ads tests register their own sceneLoaded handler. It records each load and creates AdsScreen on "Ads" and LoadCurrentLevelOnStart on "Level0", which duplicates the wiring in Program. The assertions expect the sequence Ads, Level0, Level9+ and expect Level0 to be the active scene. That made sense while LEVEL_HOST_SCENE was "Level0". But "Level0" is really the tree scene, so loading the tree also created a level host. I'm giving the host its own scene, "GameHost", adding it to the build scenes, and having "Level0" get TreeLevelUi instead.

I'll pull the per-scene component wiring into a shared Program.sceneComponents() and call it from the tests. The other option is to keep a second copy in each test, but that copy could drift from the real mapping. The test's own handler now only records loads. The assertions should pin down the new sequence, Ads, GameHost, Level9+, with GameHost left active and no LevelHost object remaining. The menu tree test should check that there is exactly one TreeLevelUi, no LoadCurrentLevelOnStart, and no logged exceptions.